Harvesting a ripe crop or tree, or collecting a finished product from a production building in state 13, always pays out, even when the warehouse has no room left. When the goods would not fit, the tap should instead open the insufficient-storage window and leave the field object untouched, so that players do not lose goods or overfill storage.

Today `harvest` calls `Facade.BonusManager.GenerateBonusForGrowingObject` whenever `growData.isReady()` holds. It then clears the field through `OnHarvestField` when the object can wither, or regrows it otherwise. The state-13 branch of the tap handler calls `onBuildingBonusCollect` unconditionally. Neither path looks at warehouse capacity. I plan to guard both with the existing `checkCanFitBonusesInInventory(gameFieldObject, true)`. Passing true probably makes it show the window itself, which fits the tests expecting `InsufficientStorageWindow` on top. This means I reuse the check rather than writing a new capacity calculation.

In `harvest` the guard has to return early and skip the wither/regrow step too. Otherwise a ripe crop would turn to dirt with nothing paid. An unripe or withered crop never reaches the check, so clearing withered plants keeps working on a full warehouse. For the building, a refusal should leave the state at 13. Tests should fill the warehouse (wheat up to capacity, or flour at capacity) and then assert three things: the window is on top, the crop is still on the field or the bakery is still in state 13, and a normal tap succeeds once room is freed.